The cloud-to-cloud backup plan wizard crashes with a null reference when its backup mode step is absent. It fails when the target storage changes, when the purge step is refreshed, when the summary is built and when the plan is saved. The wizard should work without that step, falling back to non-simple mode and leaving the mode-related plan settings alone.

Right now the wizard reads `backupModeStep` as if it always exists. The target-storage change handler sets `ShowStep` and `SelectedConnection` on it, and `UpdatePurgeStep` copies its `IsSimpleMode` into `PurgeStep`. In the base `CreateCloudBackupPlanWizard`, the summary appends its `SummaryText`, and saving copies `IsSimpleMode` and `CustomPath` into `BackupPlan`. When the step is null, each of these throws. So I'll guard every access instead of forcing the step to always be created.

In the connection handler, the Glacier branch and the non-null connection branch both need the guard. `filesForBackupStep.ApplyConnectionCapabilities` must still run outside that guard, so capabilities are applied whether or not the step exists. When the step is missing, the purge step treats the plan as not simple. On save, `IsSimple` and `CustomPath` stay as they already are on the plan, and the summary simply leaves out the mode line.

A test should build the wizard without a backup mode step. It should switch the target to a Glacier connection, to a non-Glacier connection and to null, then fire the purge update, the summary and the save, and check that none of them throws.